Comment threads have no kind for a balloon, meaning a thread whose commented area is drawn as a filled ellipse. Balloon threads therefore cannot be told apart from the existing kinds. A distinct kind is needed, and code that walks the kind range must include it.

Today the TCommentThreadKind enum stops at eLine = 7. TCommentThreadKindConsts.Last points at eLine, and First points at ctkUnknown. Any code that iterates from First to Last, or checks that a kind is in range, would treat a balloon value as out of bounds. I add a new member with value 8, right after eLine, and a short comment saying it is a filled ellipse over the commented area. Putting it at the end keeps every existing numeric value unchanged, which probably matters if these values are persisted or exchanged.

I also move Last to the new member so range checks cover it. The member names in this enum mix prefixes (ctk, e), so the naming is unclear. I still keep the new one distinct. Renderers and adapters that switch on the kind still need a look, so a balloon is not drawn as a plain area. A test should check that the new kind equals 8 and that Last equals it.